The sequence proxies and resume paths across the DTM business object managers still cast `context.SequenceParameters` to `object[]`, sometimes with `as`, and some calls box arguments by hand before handing them to `ExecuteSequence`. The property already yields an object array, so these casts are noise. They hide the real parameter handling and trigger redundant-cast warnings. I want them gone everywhere with no change in behaviour: every proxy should still unpack the same arguments at the same indexes.

Each proxy here, such as `Sequence_GetDocumentation_Proxy`, `Sequence_GetChannels_Proxy`, `Sequence_GetChannelParameters_Proxy` and `Sequence_CreateChannelParametersDocument_Proxy`, reads `context.SequenceParameters` through an explicit `(object[])` cast. It then casts each element back to its real type by index. One proxy elsewhere already assigns `object[] seqParams = context.SequenceParameters;` directly and compiles, which tells me the property is already typed as `object[]`. That makes every outer cast redundant. The same applies to the `as object[]` form and to the writes like `((object[])context.SequenceParameters)[0] = ...` in the suspend paths. Those writes store arguments back before returning, so the proxy gets the same values when the sequence resumes. The explicit `(System.Object)` boxing passed to `ExecuteSequence` is also unnecessary, because the conversion happens implicitly.

I'm only stripping the outer casts and the explicit boxing. The per-element casts like `(int)args[0]` and `(CallRuntimeInformation)args[1]` stay, because the elements really are `object`. Dropping `as` changes nothing: on an expression already of type `object[]` it can't produce a different result, and a null array stays null. I'll sweep every manager, since the pattern repeats in the communication, parameter and function managers alike. A quick search for `(object[])context.SequenceParameters`, including the `Object[]` spelling and the parenthesised variants, should catch the rest. Tests shouldn't need to change. Existing sequence tests should pin that a suspended sequence resumes with its parameters intact at the same indexes, and that each proxy forwards arguments in order.